Data labels for values outside the axis range still appear on the chart. The label is drawn whenever there is no clip rectangle, or whenever any corner of it falls inside the clip area, even when the value is out of range. Out-of-range labels should never be drawn. In-range labels should still be clipped as before.

Today the draw condition in _drawView ORs together several things: the clip rectangle being null, showDataLabel, and a contains check on each of the four corners of the rotated rectangle. Because of that, showDataLabel being false does not stop drawing. If the chart has no _dataLabelClipRectangle, or if one corner of the label's rotated rectangle lands inside that rectangle, base._drawView still runs. The comment above the condition states the same wrong rule, so the logic is off and not just one operator.

The fix is to make showDataLabel a gate that must hold, and keep the clip test as the second part: no clip rectangle, or at least one corner inside it. That keeps the existing partial-visibility behaviour for in-range labels. I also rewrite the comment to match. Tests should cover four cases. An out-of-range value with a null clip rectangle is not drawn. An out-of-range value whose rotated corner falls inside the clip area is not drawn. An in-range value with no clip rectangle is drawn. An in-range value with every corner outside the clip is not drawn.